When a parcel layer is built, its ID field is created as a Float. An ID is the section and parcel number joined by "-", so it cannot be stored as a number. The same happens to the control point layer's Name field. Both fields should be text so that these values keep their exact form.

The parcel layer setup reuses a single FieldInfo. It sets nType to Float once and then only changes strName while looping over "ID", "SubID", "Recorded Area", "Measured Area", "CenterX" and "CenterY". As a result, every field, ID included, ends up Float. The control point layer separately creates its "Name" field as Float. An ID built from section and parcel joined by "-" is not a number, and a point name is free text, so both values are probably lost or rejected when written.

The smallest fix keeps the reused FieldInfo and sets its nType on each pass of the loop. Index 0 ("ID") gets Text and everything else gets Float. That matters because the object is shared: if the type were set only once for ID, every later field would inherit Text too. Name changes to Text outright.

A test should build a project and check that the S1_BNP layer's ID field and the S1_CTL layer's Name field are both FieldType.Text. Any code that reads these fields back as numbers probably still needs a look.